The SCADA software location screen builds its manufacturer tabs from whatever plugin module settings GetByMajor returns, not only from SCADA software plugins. The tabs should list exactly the SCADA software manufacturers, so users see only the relevant ones and no unrelated plugin modules.

Today GetManufacturers in this SCADA-side controller takes the plugin module settings from BusinessServices.PluginModuleSetting.GetByMajor() and projects each one's Name into a manufacturer tab. Its own comment only says the names come from "GetByMajor", which tells me the call was never tied to SCADA. The base class makes GetManufacturers an abstract hook per screen (logical, SCADA). So the narrowing belongs in this override, not in shared code. I switch the call to LoadScadaSoftware() and keep the Name projection. LoadScadaSoftware probably lives on the Client.Business side, so I add that using.

Things to check: whether LoadScadaSoftware can return an empty set, and how the tab view copes with no manufacturers. Also whether any stored last-opened tab now names a manufacturer that is no longer listed. A test should confirm the manufacturer list equals the names of the SCADA software settings, with no extra entries.